The editing advisors for views and other data-model elements (databases, domains, triggers, table spaces and the rest) import ModelStoreModelType and ModelPackageWeb, but nothing in them seems to use either. These stale imports clutter the files, cause unused-import warnings, and hint at dependencies that do not exist. They should go, with behaviour left as it is.

The view editing advisor only holds a View and passes commit and abort on to the IModelStoreDataModelConnection, so the two imports look dead. Those are the using aliases for ModelStoreModelType from the connection namespace and ModelPackageWeb from the helpers namespace. The sibling advisors for databases, domains, triggers, table spaces, view columns, domain packages, relationships and index constraints follow the same template and carry the same two imports. That makes a sweep across the whole editing namespace the right scope, not a fix to one file.

Before I remove them I still need to check each class body and confirm that neither name is referenced. That includes any fully qualified use or any use inside doc comments, since a stray cref would break the doc build. I leave the IAdvisor, IModelStoreInteractionAdvisor and IUserInteractionConnection aliases alone. No runtime behaviour changes. The test is that the project still compiles cleanly without those unused-import warnings, and that the existing commit and abort tests still pass.